PlayerTeamBaseInfo exposes several public getters that nothing in the project reads: CurRoomType, InvitorUserID, MapID, BattleID and SceneItemList. They clutter the class and suggest a public API that no one relies on. These should go as part of a wider dead-code cleanup, with no change in behaviour.

PlayerTeamBaseInfo wraps its private state in read-only properties. Most of them serve the team UI, such as TeamUserList and TeamMatchedUserItemList. CurRoomType, InvitorUserID, MapID, BattleID and SceneItemList only return _curRoomType, _invitorUserID, _mapID, _battleID and _sceneItemList, and I believe no caller uses them. The same kind of unused accessor sits in TeamBaseController, TeamMatchingController and DefenseWaveManager, so I am trimming all of them together. I am removing only the getters and keeping the backing fields. The class probably still writes and reads those fields internally, for example while handling the team messages, and whether any field is now write-only needs a separate look.

Before deleting, I need to search the whole project, including prefabs or reflection-driven bindings that might name a property by string. The compiler can't catch those. There is no runtime behaviour to test. A clean build, plus a quick pass through team creation and match flow, should show nothing regressed.